Callers of PreserveSelectionType who want the selection cleared before a reload and restored afterward have to OR two flags together themselves. The enum should provide a single named value for that common combination, so call sites read clearly and there is one obvious value to pass.

PreserveSelectionType is a [Flags] enum with None, ResetBeforeLoad and SetAfterLoad, written as binary literals 0b_0000, 0b_0001 and 0b_0010. The only guidance for the "clear, then restore" behaviour sits in the type-level summary, which tells callers to write ResetBeforeLoad | SetAfterLoad. I want that combination to be a member of its own, ResetAndSetAfterLoad, defined as the OR of the two flags rather than as a literal 3, so it cannot drift from them. I am also switching the flags to the 1 << 0 and 1 << 1 form and rewording the summaries to say when each step happens.

The numeric values stay the same (0, 1, 2), so stored or serialized values keep their meaning. HasFlag checks against ResetBeforeLoad or SetAfterLoad still hold for the combined member. The one visible difference is ToString, which now gives "ResetAndSetAfterLoad" instead of "ResetBeforeLoad, SetAfterLoad". Anything that parses or compares those strings still needs a look. A test should pin down that ResetAndSetAfterLoad equals ResetBeforeLoad | SetAfterLoad, that it has both flags set, and that None is still 0.